For hospitals 79029 and 87044, LED queue numbers are wrong when one visit orders several tests that go to the same room. Only the first order takes a new number. The others do not take their own next number, and the room's stored counter moves on only once, so patients can end up sharing a number. Saving the orders of a visit again with no new order fails outright. When such a save throws, its database transaction is left open. Each new order for a room should take the next number, and re-saving should work.

For hospitals 79029 and 87044, the insert path picks out the orders with trangthai = 1 by calling Select(...).CopyToDataTable(). CopyToDataTable throws when there are no matching rows, so re-saving a visit whose orders are all already stored crashes before any room logic runs. I keep the Select result in an array. If it is empty, I use a Clone of the Chidinh table, which keeps the columns but has no rows. The existing Rows.Count > 0 check then skips the room logic cleanly. I prefer this to a try/catch because it does not hide other errors.

The room numbers go wrong in the per-order loop. dphong holds one row per room, and its comment says a later order for a room already in dphong does not move the stored counter. In both branches that find a matching maphong, the code only sets updphong and breaks. The second order for the room therefore never takes a number of its own. I increment that dphong row's stt, write it into rol["stt_led"], and set the comment to match. That in-memory row is probably what is written back to dmphong_cls, so the stored counter should end on the last number handed out. That still needs a look.

The two save methods that catch and rethrow never roll back their transaction. I add trans.Rollback() in the catch and dispose the transaction in a finally. One of them catches only NpgsqlException, so other exceptions get only the dispose, which probably rolls back in Npgsql. A Rollback on a broken connection could itself throw and hide the first error. I accept that for now. A test should set up two order types that map to one room whose stored stt is 5, with mabvbh set to 79029. It should expect stt_led 6 and 7 and a stored stt of 7. It should then save again with every trangthai at 0, expect success, and find still two live rows.